The services the UI calls (login, member, recharge) now live as members of a static `Api` class in `Raldalin.RetailPos.Interface`, no longer in a `Raldalin.RetailPos.Interface.Api` namespace. The member search view and the other member screens no longer build. They need to reach these services the new way and behave exactly as before.

This view imports the old `Raldalin.RetailPos.Interface.Api` namespace. The keyword search uses bare `LoginService` and `MemberService`. It builds a `FindMemberByKeyWordRequestModel` from the current login's CompanyId and the Keyword, then calls `FindMemberByKeyWord`. That namespace is gone, so these names no longer resolve. I switch the directive to `using static Raldalin.RetailPos.Interface.Api`. I also write the calls as `Api.LoginService` and `Api.MemberService` rather than leaning on the static import. The bare names could probably collide with service type names that are visible through `using Raldalin.RetailPos.Interface`, and the explicit prefix makes it obvious these are the shared instances.

Every file that used the old namespace needs the same treatment. That covers the member list, card binding, member creation and recharge views, including the `RechargeService` call there. Files not yet visited still need a look. A leftover `Prism.Commands` import can go wherever it becomes unused. Nothing else should move. The three-way result handling stays as it is: open `MemberDetailView`, show the not-found text, or show the service message. A test should check that a keyword search still sends the logged-in CompanyId and the keyword, and that each outcome still lands in the same place.